Importing settings and choosing "Yes" at "Такой объект уже есть. Заменить его?" does not replace the existing object. The configuration ends up with both the old and the imported entry, and the tree shows the object twice. This happens for files, folders, registry values and registry keys. Answering "Yes" should leave exactly one entry: the imported one, carrying the imported data. Answering "No" should keep the existing entry untouched. Import should stay usable for syncing settings between machines without leaving silent duplicates that the user then has to clean up by hand.

In frmExim, when an imported node matches something already in the configuration and the user answers Yes, the code calls Config.Files.Remove(objItem.Tag), or the Folders, RegValues or RegKeys equivalent. It then sets blnAddItem so the imported item is added. The comment says the removal is there so the Add replaces the entry instead of duplicating it. But objItem.Tag is the object deserialized from the import file, not the instance held in Config. Remove probably matches by reference, finds nothing and does nothing quietly, so the Add that follows duplicates the entry. The duplicate check itself must be using the items' Compare method, which is why the question is asked at all.

The fix is to remove the instance that is actually in the collection. I'll look it up with Cast(Of T).First(Function(i) i.Compare(objItem.Tag)) in each of the four branches. Overriding Equals on the item classes would also make Remove work, but it could change behaviour in any other place that compares these items, and Compare is already the notion of "same object" that this form relies on. First throws if nothing matches. That should not happen in this branch, since we only get here after a match was found, but I still need to check that the conflict test uses the same Compare call.

The test should cover both answers in one import. The config starts with a and c. The import file holds a, b and c, each with Checksum "imported". Answering Yes for a and No for c should give the collection order c, a, b: a is removed and then appended, b is new, and c is skipped. The checksums should be Nothing, "imported", "imported", which shows the old a is really gone and c really kept. The tree should list the same order, and the final "Настройки импортированы." message now appears fourth, after the two prompts.